The spreadsheet Excel import paths have drifted out of step with the sheet and conditional-formatting APIs they call. The sheet-level flag they set while reloading formulas after a load, and the helper they use to register conditional-formatting rules, are no longer available under the names this code uses, so the import code no longer builds. Bring these call sites in line with the current members. Loading must behave as before: formulas reload with marker invalidation held off and the flag restored afterwards, and each parsed rule keeps its ranges and formatting.

Today the exporter reloads formulas in several places after a load: for a single target sheet chosen by index, for every sheet once deserialization ends, and for every sheet only when ExcelOpenFlags.DoNotRecalculateAfterLoad is not set. Each place saves the sheet's ignoreMarkerInvalidating value, sets it to true, calls ReloadFormulas, and puts the saved value back in a finally block. Separately, when a conditional-formatting rule is read, it is registered through ConditionalFormattingUtils.AddConditionalFormattingRule with the view's conditionalFormattingModel, the cell ranges, the flags true, true, true, false, and a one-element rule array. The comment there says the rule is added whether or not its formulas were replaced.

The problem is that these names no longer match what SheetView and ConditionalFormattingUtils expose. The sheet flag that guards formula reloading is now isCloning, and rule registration goes through AddRulesToModel. The companion reader already switches its SetRange call over to AddRulesToModel with the same argument shape, so I want both import paths to use one entry point. The surrounding code also moves to new names, such as _WrappedChart and WorksheetType.ChartSheet, so this is one consistent rename pass rather than a change in behaviour.

I'm doing a direct substitution instead of adding a compatibility property that forwards ignoreMarkerInvalidating to the new flag. A forwarding shim would keep two names for one piece of state, and the remaining usages would keep drifting. The save, set and restore pattern stays exactly as it is, including the try/finally, so a throw from ReloadFormulas still restores the flag. I'll keep the local variable name orgIgnoreMarkerInvalidating. It no longer matches the field, but renaming it adds churn without changing anything, and it still describes why the flag is raised.

The one thing I can't assume is that isCloning means nothing more than ignoreMarkerInvalidating did. If other SheetView code reads isCloning to skip extra work, such as event raising or undo recording, then raising it around ReloadFormulas would suppress that work too. That needs a look at its readers before I treat the rename as purely cosmetic. The same goes for AddRulesToModel: I need to confirm that it appends to existing rules on overlapping ranges rather than replacing them. The old SetRange name on the reader side hints that replacement was once possible, and both the comment here and the companion reader's skip-when-empty check depend on appending.

Every ignoreMarkerInvalidating and AddConditionalFormattingRule reference in this file has to move, covering all five reload blocks and the rule registration. Any leftover reference would fail to build. A project-wide search for the old names is worthwhile, because further files change in the same pass and a stray caller elsewhere would fail the same way.

Tests should cover three things. First, loading a workbook with formulas through both the single-sheet and whole-workbook paths recalculates values the same as before. Second, the sheet flag is false again after a load, including when a formula reload throws. Third, with DoNotRecalculateAfterLoad set, no reload happens. For conditional formatting, a test should load a file with several rules on overlapping ranges and check that every rule survives with its original ranges and formatting.